The main screen's menu items and their click handlers have misleading names. The "Add Single Article" item is called helpToolStripMenuItem, the bulk-add item is misspelled "addSingleArtical", and the real Help menu has a "1" suffix. The names should match what each item does, so the code and the UI tests are readable.

Today the File menu's "Add Single Article" entry is helpToolStripMenuItem, and its handler helpToolStripMenuItem_Click opens frmAddSingleArticle. The item that opens AddBulkArticle is addSingleArticalToolStripMenuItem. The actual top-level Help menu is helpToolStripMenuItem1, with an empty helpToolStripMenuItem1_Click, and the Resources menu is rToolStripMenuItem. These names probably came from designer defaults that were never renamed. Anyone reading the handlers or the tests would think "help" opens a help screen.

I rename the fields and handlers to match their purpose. Add-single becomes addSingleArticleToolStripMenuItem, bulk becomes addBulkArticlesToolStripMenuItem, Help drops its suffix and Resources becomes resourcesToolStripMenuItem. Order does not matter here: the old helpToolStripMenuItem name is freed in the same edit in which the Help menu takes it over, so the two do not collide in the designer file. Each field's Name property and its Click += wiring in the designer must be updated along with the handler methods. The UI tests find menu items by Name string through Ui.ClickMenu, so their strings have to change as well. After that, a test should confirm that clicking each renamed item still opens the right form.